The class in KPnMapenBD keeps its inactivity-timeout text in a field called just `Message`. Every catch block that turns a `TimeoutException` or `CommunicationException` into a `COMException` appends it. The name is generic and reads like `Exception.Message`, so `ex.GetType().FullName + Message` is easy to mistake for the caught exception's own message, which makes these handlers harder to maintain. The field needs a name that says what it holds: the message about the inactivity time being exceeded. The text callers receive through COM must not change at all.

Right now the class declares a string field named `Message`, with no access modifier, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each service-calling method has catch blocks for `TimeoutException`, and several also catch `CommunicationException`. Those blocks throw a new `COMException` built from `ex.GetType().FullName` followed by `Message`. In the earlier methods nothing sits between the two. In the later ones two spaces are inserted. The general `System.Exception` catch blocks follow after these.

The problem is readability, not behaviour. Inside a catch block that has an `ex` in scope, a bare `Message` looks like the exception's `Message` property. A reader could easily believe the handler forwards the underlying error text, when it actually appends a fixed Spanish notice about session inactivity. The name also hides the field's intent. It is not a general message holder. It is specifically the text shown when the user has been idle too long and has to log in again.

I'll rename the field to `MensajeInactividad` and update every reference in the catch blocks. The name is in Spanish to match the message text and the namespace. I considered two alternatives. One is inlining the literal at each throw site, but that would duplicate the sentence many times and make future wording changes error-prone. The other is making it a `const`, which is reasonable, but it changes the field's nature. I want this change to be a pure rename with no effect beyond naming. For the same reason I'll leave the declaration's lack of an access modifier as it is.

The field has no modifier, so it is private to the class, and the rename shouldn't reach outside it. Still, I need to check that nothing else in the class uses `Message`, including any other partial declaration of the class if one exists, so the build doesn't break on a leftover reference. I also need to rename each usage rather than do a blind text replace. Otherwise a genuine `ex.Message` or some other `Message` member elsewhere in the file could get caught up.

Some handlers concatenate the type name and the notice directly, and others put "  " between them. That inconsistency is visible in the resulting COM error strings. Fixing it would change what callers see, so it belongs in a separate change and not in this rename. The string's contents stay byte-for-byte the same, so any caller parsing or displaying these messages is unaffected.

A test should pin down the exact text of the thrown `COMException` in both shapes. For a method without the separator, a simulated `TimeoutException` should produce the full type name immediately followed by the inactivity sentence. For a method with the separator, a simulated `CommunicationException` or `TimeoutException` should produce the type name, two spaces, then the sentence. With those assertions in place, the rename is shown to leave observable behaviour unchanged, and any later change to the wording or the separator becomes a deliberate, visible decision.